Polling for a quote's status goes to the wrong address. The poll URL is built as the base URL plus "task/<id>/", so it misses the quote service's path. Polling should reach the quote service's task endpoint, so callers get real quote results and not a failure or an empty payload.

Right now PollForQuote builds its URL from _baseUrl followed by "task/", taskId and a trailing slash. It skips the quote service's path prefix entirely. The other quote calls probably go through _url, which carries that prefix, so the poll request lands on a route the backend likely doesn't serve under that path. I want the poll to hit the task endpoint nested under the quote service. I'll compose it from _baseUrl plus the shared Constants.ServiceURLs entries for the quote path and the task endpoint, then taskId and "/". I'm not reusing _url because its contents for this service still need a look, and the comment already says polling is independent of it. I'll update that comment.

I need to check that QuoteURL and TaskEndpoint exist in Constants.ServiceURLs with the right slashes, so nothing is doubled or missing. The "500" status handling stays as it is. A test against the in-process backend, which Backend.Preferences points "baseurl" at, should request a quote, poll it by task id, and confirm that the order and quote numbers come back filled in.